The test covering how an incident's recorded position is taken back along the driven track checks only two cases today: the plain point reading and the reading from a recorded span. A span entered by hand, as a "from" and "to" distance back along the track in the Additional Incident Information dialog, has no coverage at all. We need the test to show that such a span is stored with the right read type, distances and end coordinates, and that the track points between its ends are saved as the span's points.

The existing test drives the form, files two incidents, then reads the incidents table. The first row has read_type "1". The second is an asphalt issue whose latitude and elatitude come out at 44.204 and 44.206, and whose read_dist_t falls between 220 and 224. Nothing exercises the dialog's span option, where the user types how far back the span starts and ends. So the path that walks the track back by two distances, and the path that stores the intermediate fixes in incident_span_points, are both unchecked. I'm extending this test rather than writing a new one because it already sets up the recorded track. I'm renaming it to IssuePositionIsTakenBackAlongTheTrackOverASpanOrFromARecordedOne so the name matches what it now covers.

The new case presses ButtonGravel and answers the dialog with RadioSpan checked. TextSpanF is 300 and TextSpanT is 100, so the far end is entered first. Then it ticks CheckAGravCRocks and goes back. That gives a third row, issue_id 3. I expect read_type "2" and read_dist_f "100" and read_dist_t "300". That means the stored order should be normalised to nearest-first even though the user typed them reversed, and I want the test to pin that down. The coordinates get narrow windows: latitude between 44.2032 and 44.2034, and elatitude between 44.2050 and 44.2052. I use ranges rather than exact values because fixes are interpolated along the track.

For the inner points, I query incident_span_points for issue 3 and require at least one row. Each latitude must lie between 44.2033 and 44.2051, which is inside the span's ends. This catches both of the likely failures: no points saved at all, or fixes from outside the span leaking in.